The AI soldiers never shoot. They only note where they are and move between covers, so players face no threat from them. They should hold the SMG and fire at the nearest player character they can see and may fire at. Each soldier needs an attack token to fire, and they should stop once that player is down to half health, so fights pose real pressure without being unfair.

Soldiers will get a weapon inventory with the SMG as their default weapon. Each tree gains a selector ahead of the cover logic. The soldier picks the nearest object whose name begins with the enemies prefix, checks that it can see it and may fire at it, checks the player's health ratio and requests a token, then sets WantToFire. Otherwise it clears WantToFire and releases the token. Tests that asserted fixed health values will need to read the current health instead, and vfx expectations now have to include the SMG.

The "Select nearest object" test in this file uses the prefix "S" and expects Soldier(2)'s position. Once each soldier carries an SMG and acts on its own, "S" probably no longer reliably resolves to that soldier. I'll narrow the prefix to "Sp" and expect SpawnPointB1, which I can look up by name on world.Root. A spawn point is a fixed object, so it makes a stable target. The test should still check that the stored value differs after a tick.